If the Disassembly window is left floating at the end of a debug session and the workspace is reloaded at the next start, the first Alt+F5 breaks things. The program ends and asks about the running debugger. It should instead show the Disassembly window floating at its saved position, run the session, and let Escape in that window close it without ending the program. Users who keep a floating Disassembly window lose their session on the very first debug start after a restart. This is item 1 of issue 49.

The floating Disassembly window gets its saved layout applied while its base constructor is still running. By then the window has not set its control yet. So restoring the float state gives it the focus before the content exists. The key handling that follows, where Escape is meant to close the window, then reaches the wrong place, and the program ends with the prompt about the running debugger. I still need to trace exactly which handler turns that Escape into an application close. The fix belongs in the Disassembly window and its base class, in files other than this test.

The obvious local fix is to guard the focus handling against a missing control. I would rather change the order: apply the saved state only after construction finishes and the control is in place. A null check hides the symptom but still leaves a half-built window holding the focus. Deferring the restore means focus and key routing see the same window a user sees. I need to check the other dockable windows on that base class, because they probably share the same ordering and may depend on it.

Edge cases: the first start after a restart is the one that matters, since that is when the layout is restored from disk. A window opened fresh inside a running session does not go through that path. The saved position must survive the change, so the floating window still has to appear exactly where it was. Escape has to close only the Disassembly window, and the debugger session and main window must stay up.

The test cannot run inside the shared shell, because the bug needs a real restart with workspace reload. The test first opens the Disassembly window inside a Session and moves its floating form to 640,320. It then sets ReloadWrkspc, saves the settings, and forces the layout save through UnitTestForceSaveOfLayoutInfo. Next it starts NorleNo.exe under mono with the plugins file and drives the new process with xdotool: wait for the "Debug - PrivoNo Creator" main window, send alt+F5, wait for "Disassembly", and check that getwindowgeometry reports "Position: 640,320". Then it waits for the title to show Debugging, presses Escape, and expects Disassembly to vanish and no "NorleNo" prompt window to appear. The test also needs using NorleNo.Common.Base for the settings type.

Each wait polls every half second for up to 120 seconds and fails early if the process exits, because exiting is exactly the failure being tested. A finally block kills the child process if it is still running. It also restores ReloadWrkspc to false and puts back the recent-projects list, so later tests do not start with a reloaded workspace.